The gate tests check that a model filled from each database engine saves and loads. They never check that a query built on that model actually runs through the gate and returns the right rows. They also never check that a model can be loaded straight from an open connection, with the right gate picked from the connection's type. The Oracle-style engines quote names differently from the default SQL Server dialect, so the generated SQL has to match each engine. An unsupported connection should fail with a clear "Can't find DbGate class" error, not an obscure one.

Right now the file-based gate test classes (SQLite, Oracle through OracleGate, Oracle through OdpNetDbGate) supply DDL type names, the expected DataType values, a gate factory, a connection string and flags such as DescribesQueries, ListsViews and ListsLinks. The shared GateTests base fills a DbModel from the gate's tables, skipping big_orders, then runs AutoLinking and checks the model survives a save and reload. Nothing runs SQL built from that model.

I'm moving the model filling into a shared helper. A new base test then builds a DbQuery selecting customer name and order total where total is greater than 100, and runs it through gate.GetDataAdapter. It expects the single row "Ann" with 150.5. SqlQueryBuilder needs the engine's dialect, so the base gets a virtual format that defaults to MsSqlServer. Every engine class whose quoting differs must override it. In this file both Oracle gates get FormatType.Oracle. SQLite keeps the default, probably because it accepts the bracket quoting. The server gates override it in their own file. I could have hard-coded one neutral dialect, but the point is to check each engine's real SQL.

Next is LoadFromConnection. It has to pick a DbGate from the runtime type of the connection it is given. I'm testing it only in the SQLite class, because that class can open a real connection to the test.db file in the test folder without a server. After loading, the root entities should be exactly customers and orders, sorted by name. Views aren't listed for SQLite and the link comes from AutoLinking, so the helper's big_orders filter doesn't come into play here. That assertion still needs checking against the fixture.

For the failure path I'm passing a fresh, unopened OdbcConnection, since no gate handles ODBC. The test must pin down that the call throws DataModel.Error and that the message contains "Can't find DbGate class". That means the lookup fails before any attempt to open the connection. The test also needs the System.Data.Odbc, System.Linq and Xunit usings.